Every time the crew returns to the hideout, its starting items reappear. An item taken out of the hideout before a run is back on the floor afterwards, and an item dropped in the hideout does not stay where it was dropped. The hideout should lay out its starting items only for a new save. After that, it should show exactly what the players left lying there.

Today BuildHideout gives the world a SaveSceneObjects saver keyed "HideoutObjects" that keeps only objects carrying a NetworkTransform. Every build still instantiates the lying items, the gadgets and the corner loot unconditionally. Item drop prefabs probably have no NetworkTransform, so the saver never keeps them. The result is that the starting set is rebuilt on every visit and player changes are lost. The fix has two parts. I give the drop prefab a NetworkTransform so the saver keeps items. Then I gate the starting items on whether the saver has written anything yet, which is a new NewHideout check that tests whether the key exists in the ES3 file. I share the key through a constant so the check and the saver can't drift apart. The machines stay built every time, because the hideout needs them on every visit.

The gate has to reach BuildHideoutItems, BuildHideoutGadgets and Loot. Otherwise some items would be doubled once the saver restores them. GoHome also needs to be visible to the other test class. The test should drop the Golden Watch, take the Crowbar, do a run and come home. It should then check that the watch is at the same position, that no Crowbar is lying there while the player still holds one, and that there is still exactly one Television.